Several editor and play-mode tests compare floating-point results with Assert.Equal given a number of decimal places. That check rounds both values before comparing, so two results only a hair apart can fail whenever they fall on opposite sides of a rounding boundary. The tests should instead accept any result within a fixed, explicit distance of the expected value, so they fail only when the game is actually wrong.

In the editor tests, the drag checks on the asteroid's x and y position and the camera pan check pass 3 as the last argument, and the rotate-handle heading check passes 2. These calls use the precision overload, which rounds expected and actual to that many decimal places and then requires them to match exactly. The results come from float arithmetic on unitsPerPixel, camera size and trigonometry on eulerAngles, so a tiny error can move one side across a rounding boundary. The test then fails even though the difference is far below the stated precision. The same rounding also tolerates differences close to a whole unit in the last place, so the check is both too strict and too loose.

I am switching to the overload that takes an absolute tolerance. Each digit count becomes the matching power of ten: 3 becomes 0.001 and 2 becomes 0.01. That keeps each test at the scale its author meant. One boundary case remains in the heading check: the expected value wraps modulo 360, and a reading near 0 versus near 360 would still differ by about 360 under either form. This change does not touch that. The other test classes (play mode, start, story, combat, settings, stations) use the same pattern, including precision 1 and 4, so I am converting them the same way, to 0.1 and 0.0001. That keeps the suite consistent. The assertions are the tests themselves, so they need no new coverage. They simply have to keep passing against the current behaviour.